The column include option enum carries duplicate alias names (Default, Exclude, Include, RequiredMetadata) next to its canonical ones, so the same option has two spellings across the code. Drop the aliases so there is one name per option, and keep the grid column editor tests compiling and passing.

ListViewColumnIncludeOption currently declares Default, Exclude, Include and RequiredMetadata as aliases of OPTIONAL_DEFAULT_ON, OPTIONAL_DEFAULT_OFF, MANDATORY and MANDATORY_INTERNAL. The comments say they were borrowed from the export attribute naming. Because they have the same underlying values, they cannot be told apart at runtime, and readers have to map between the two vocabularies. I am removing the aliases, not marking them obsolete. A clean cut makes the compiler find every remaining use, and with no aliases left the enum has one member per value.

Every caller of an alias has to switch. In this test, Include becomes MANDATORY, Default becomes OPTIONAL_DEFAULT_ON and Exclude becomes OPTIONAL_DEFAULT_OFF. The values are identical, so what the test expects (Name then Number included, Price excluded) should not change. Other users of the aliases, probably the export attribute code, still need a look. The test keeps pinning that mandatory and default-on columns start included and default-off columns do not.